The LoadProperty methods that copy reader columns into Ditem are full of casts that do nothing, such as (short?)reader.GetInt16(index), (string)reader.GetString(index) and outer (int?)(...) wrappers around conditionals that already have that type. They make the mapping code harder to read and review, and they get flagged as redundant-cast noise. Please tidy these readers across the base loader classes so each assignment carries only what it needs. Every property must keep exactly its current value: NULL still gives null, HK still needs an exact "J", and each column keeps its current typed getter.

Each case in this switch maps one column name to a Ditem property. It checks reader.IsDBNull(index) and yields either a typed null or the value from the matching getter: GetDateTime for DATUM, BASISDATUM and DATUMALT, GetString for the text columns, GetInt16 for the short fields and GetInt32 for the int fields. Unknown names fall through to base.LoadProperty. The logic is sound. The clutter comes from casts added on both branches of almost every conditional.

In C#, once the null branch is typed as (short?)null, the conditional already has type short?, and a plain short from GetInt16 converts implicitly. Casting the value branch to (short?) changes nothing. The same holds for int? with GetInt32 and DateTime? with GetDateTime. GetString already returns string, so (string)reader.GetString(index) is an identity cast. In two of the related loaders the shape is reversed: the value branch carries (int?) or (short?), which types the conditional, and an outer (int?)(...) or (short?)(...) wraps the whole expression for no reason. I want to drop only the cast that adds nothing in each file. I'll keep the one that gives the conditional its nullable type, so it still compiles on language versions without target-typed conditionals.

I could rewrite everything into one style, for example bare null with a cast on the value everywhere, or a shared helper for nullable reads. That would mean touching every line twice and mixing a behaviour-neutral cleanup with a restructuring. Keeping each file's existing pattern and just removing the dead casts keeps the change mechanical and easy to verify line by line. I'll also leave the (string)null on the string cases alone. It is harmless and keeps the null side looking the same as the nullable cases.

The case I look at most closely is HK. There the comparison is reader.GetString(index) == "J". If the left operand were typed object, == would compare references and silently break. Because GetString returns string, the string equality operator is still chosen after the cast goes. So HK stays true only for an exact "J", and NULL, "N", "j" or anything else still give false. The short-circuit on !reader.IsDBNull(index) also still stops GetString from running on NULL. I must not swap any getter either. The comments stress that short fields use GetInt16 and int fields use GetInt32, and the widening from the value branch only affects the static type, not which getter runs. None of the reads narrow a wider integer, and that has to stay true.

The same cleanup applies to the sibling loaders. One of them covers Firma, Jahresmodus, Route, Grundgeschosse, Filternr, Tariftyp and Kontoname. Another covers Person, Verwendung, Personhistoryid, Adresseid, Emailpermission, Smsindex, Hnr and Ortid. A third covers Blz and Konto. Other loader classes probably carry the same pattern and still need a look, so the whole set reads consistently. Anything that overrides or calls LoadProperty should be unaffected, since signatures and return values stay as they are.

Because this should be behaviour-neutral, a test should pin down the mapping rather than the syntax. For a representative column of each kind (DateTime, string, short, int), feed a reader row with NULL and assert the property is null, not a default like zero or DateTime.MinValue. Then feed a real value and assert it round-trips exactly. For HK, cover "J", "N", "j" and NULL. An unknown column name should still reach base.LoadProperty. Beyond that, a clean build with the redundant-cast diagnostics gone is the main signal.